The CNWHDL download library has no abstraction in the setup core. Its enums (error codes, download states, secure-protocol flags) sit on their own, but there is no interface for the operations themselves. That means nothing describes instance lifetime, credentials, protocol selection, starting a download with progress reporting, or cancelling it. Without this, setup code cannot depend on a contract it can mock or swap out. I want a wrapper contract for the library, like the ones being defined for the other native DLLs. The existing enum values must stay exactly the same.

Right now this file in Selnevel.IJ.Setup.Core.IDllWrappers contains only three enums. CnwhdlError holds 0 for success and negative codes for failures. CnwhdlDownloadState uses 1 for processing, 0 for complete, and negative values for cancel or error. CnwhdlSecureFlag holds single-bit protocol values. Nothing describes how the library is actually driven. The other native wrappers are getting the same treatment: their enums move into their own files, and the main file becomes an interface. I want CNWHDL to follow that pattern so the file holds the contract and the data types live beside it.

So the enums move verbatim into a separate file in the same namespace, with the same names, values and doc comments. Any code that already refers to CnwhdlError or the flags should keep compiling without edits. The interface then covers the library's lifecycle. CreateInstance returns an IntPtr handle and DestroyInstance releases it. SetCredential takes a username and password. SetSecureProtocol takes a ulong setting. StartDownload takes a user agent, URL, output path and a NotifyCollectionChangedEventHandler. CancelDownload takes the same handle that started the download. Every operation that can fail returns CnwhdlError.

Some choices need care. The CNWIDSD wrapper takes the handle by ref in DestroyInstance so it can clear the caller's copy. For CNWHDL I keep DestroyInstance by value, so clearing the handle stays the caller's job. SetSecureProtocol takes a raw ulong rather than CnwhdlSecureFlag, because protocols are combined with OR (TLS1_1 | TLS1_2 = 0xA00) and the enum is int-backed. Callers will therefore cast the combined flags. I considered an enum parameter, but a combination is not a named member, so the integer reads more honestly. I bring IntPtr in through a using alias inside the namespace to match the CNWIDSD and CNWIIMM interface files.

Implementations of the wrapper, and any fakes, will need to implement the new members. The project file probably has to pick up the new enum file as well; that still needs a look. Tests should check that the enum values are unchanged after the move, including the signs on the states and the 0xA00 combination. They should also check that a fake implementation receives the same handle in CancelDownload that it got in StartDownload, and that progress arrives through the supplied handler while the download runs.